Enemies from the spawner all land on one straight, predictable line, because the random spread is never applied to their positions. Each enemy should get its own jitter. Spawning also fails when the spawned object lacks the expected enemy component, and it should not.

In the spawn loop I already build `randOffset` for each enemy. Each axis is drawn with `Random.Range` between `offsetRandom` and its negative. But the position ignores it: it uses `transform.position + (offset + offsetRandom) * i`. Because `offsetRandom` is a fixed bound, not a sample, every enemy lands at a fixed multiple of the same vector, with no variation at all. The comment next to it says the same wrong thing. The fix is to put `randOffset` in that expression and update the comment. I'll keep the multiply by `i`, so the first enemy still sits on the spawner and the jitter grows with distance along the row. That is how the current layout already scales, so I'm not changing it.

Next, `obj.GetComponent(type) as Enemy_1` returns null if `type` names a component that isn't an `Enemy_1`, or if the prefab doesn't have it. Setting `captureScale` on that null throws. A null check skips the assignment and still leaves the object spawned. A test should pin down that positions differ between enemies, stay within `offsetRandom * i` of `offset * i`, and that a prefab without `Enemy_1` spawns without error.